The HttpXMLClass interop declaration marks itself creatable with a bare magic number, (short)2, in its TypeLibType attribute. Readers have to look up what 2 means, and the doc comment has to explain it. The attribute should state its intent readably, with the same COM behavior.

Right now the TypeLibTypeAttribute on HttpXMLClass takes ((short)(2)), and the summary comment exists partly to explain that "TypeLibType value 2 is the 'can create' flag." The framework already has an enum for this: TypeLibTypeFlags.FCanCreate has the value 2, and TypeLibTypeAttribute has a constructor overload that takes a TypeLibTypeFlags. Using the named member gives the same attribute value, so the coclass metadata doesn't change. The GUID, ComImport, and ClassInterfaceType.None also stay as they are. I'd rather do this than keep the cast with a longer comment, because the name then documents itself and the comment cannot drift from the code.

The doc comment should be updated to name the flag and not the number. Nothing else should need to change. A check could read the attribute by reflection and confirm that Value is still TypeLibTypeFlags.FCanCreate, which equals 2.